Forward2SiteKH handles a contractor with an empty NIP by showing the "no NIP" message. A contractor with no NIP stored at all (null) probably fails instead, because CleanNip throws on null input. Both cases should show the same message, with tests covering each.

CleanNip filters the characters of the incoming string straight away, and its doc comment says a null input throws. A contractor row whose nip column is NULL therefore reaches CleanNip as null and blows up, instead of showing the same NoNip message an empty string gets. The smallest fix is to treat null as an empty string inside CleanNip. Everything after it already handles an empty cleaned NIP, so no separate null branch is needed in the caller. I'll update the comment so it says null gives an empty string.

To test this I need a contractor with a real NULL nip. TradeDb.Contractor currently passes the string directly to SqlParameter, and a null value there isn't sent as NULL. The helper should pass DBNull.Value when nip is null, which means adding a using for System. I'll extend the existing empty-NIP test to run Forward2SiteKH for both an empty and a null contractor and assert that NoNip is shown twice, in order. I'll also rename the test to match.